When a Zwischensumme line in the measurement editor is edited, the dialog still uses the generic subtotal control. The billing-specific subtotal control should be used instead, so this dialog behaves the same as the position measurement form.

In FormEditMbLine, when _mblOrg.LType is MbLineType.Zwischensumme, the form sets the title to FormEditMbline_FormTitlePartResult and assigns a new MblControlZwischensumme to _mblControl. FormMbPos, the position form, is being moved to the billing variant MblControlAbreZwischensumme from AVAAbrechnung.AmBl. That leaves this dialog as the one place still on the old control, so the two views of the same line would disagree. I will swap the constructor here and add the AVAAbrechnung.AmBl using. I am not going to build a new abstraction. The other line types keep their controls. The title resource stays as it is.

The new control probably still needs to fit the base type of _mblControl and the same init call. I still have to check that against how _mblControl is declared and used later. While I am in the usings, I will drop LanbeVio.CompareUis and LanbeVio.HelpAttributes, because nothing here appears to need them anymore. A test should confirm that a Zwischensumme line opens with MblControlAbreZwischensumme.